The connector actions no longer build against the updated shared platform library. That library has renamed its action result and logging names. The failure result is now ActionResult.Failure, not ActionResult.Failed. The old debug levels are gone too: Debug_1, Debug_8, "all", and the upper-case DEBUG and TRACE. The create-task action still uses the old names in every place where it returns failure or writes a debug message, so the whole connector fails to compile. The action should build again and behave the same: the same failure outcomes and the same diagnostic messages at an equivalent verbosity.

The create-task action returns ActionResult.Failed in two places. The first is when _connector.CreateClient fails. The second is inside the catch block, after it logs the exception and tells the user "ShowBrowseDialog Ex: " plus the message. The action also writes several context.LogDebugMessage calls at LogLevel.Debug_1. They cover executing, initialising and showing CreateTask_Form, and calling BrowseTaskActionNames and SelectMembersUnfiltered. The shared library now exposes ActionResult.Failure and a smaller level set that includes Debug, Trace and Finest. The old identifiers no longer resolve, and that is the only reason this file breaks.

I am mapping each old name to the matching new one rather than adding compatibility aliases in the shared library. Aliases would keep two vocabularies alive, and the sibling actions are moving to the new names in the same change anyway. For the levels, I map Debug_1 to Debug, the closest match for ordinary step tracing. The import action's Debug_8 goes to Trace. The ODBC utility's "all" goes to Finest. The OneDrive action's upper-case DEBUG and TRACE go to Debug and Trace. In this file every call is Debug_1, so each one becomes LogLevel.Debug. The message text stays exactly as it is.

Control flow does not change. The early return on client-creation failure and the catch-block return both keep their place and only take the renamed value. The LogLevel.Error passed to LogException stays as it is. One thing still needs a look: whether Debug now filters at the same threshold Debug_1 used to. If it doesn't, these messages could become noisier or quieter in existing installs. I'll check the library's level ordering. The same rename has to be carried through every other action and helper that still uses Failed or the old levels, including files beyond the ones I'm editing now, so I'll search the solution for any stragglers.

For testing, the action should return ActionResult.Failure when CreateClient returns false, and also when an exception is thrown inside the try block. In the exception case it should still log at Error and send the user the "ShowBrowseDialog Ex:" message. A test with a stub logging context can check that the five create-task messages are written at LogLevel.Debug.